When the SoftKey service is updated from the sk6 package, the installed Server.exe.config is overwritten by the copy inside the package, so local settings are lost. The update should replace the service binaries but keep the existing Server.exe.config untouched.

While walking the package files, the update loop already has a branch that skips a config file. It compares each file name with "Server.config" using CurrentCultureIgnoreCase. The config that sits beside Server.exe is named Server.exe.config, so that comparison never matches and the packaged copy replaces the installed one. I will change the compared name to "Server.exe.config" and keep the case-insensitive comparison. I will not skip every ".config" file, because other config files in a package may need to be replaced on purpose.

The existing test does not cover this, because the package it builds contains no config entry. I will create the host without a package URL, which probably means the helper builds no package. I then read the installed Server.exe.config and package the SoftKey files myself, adding a "Server.exe.config=<configuration />" entry under the same sk6 path. After the service-start log line appears, the test should assert that the config text is unchanged. It should also keep checking that every SoftKey file now reports version 2.0.0.0.